When the user cancels the input dialog, or the dialog throws, the rename commands wait forever because the prompt never completes. Cancelling or a failure should finish the prompt with no input, so the rename is quietly skipped and nothing hangs.

Today PromptForInput<T> only calls tcs.TrySetResult(input) when ShowDialog returns true. On a cancel, or when the catch reports the exception through Error(ex), the TaskCompletionSource is never set. The rename commands that await this task therefore never resume. I want every path to complete the task: the edited input on confirm, and default(T) on cancel or exception, which is null for the input entities. I prefer a null result over TrySetCanceled or TrySetException. The callers already treat a blank or unchanged name as "skip", so a null fits that logic once their access to Name is null-safe. A faulted task would also show the error a second time after Error(ex) has already reported it.

The callers then need null-safe access. In the rename commands, input.Name becomes input?.Name, so a null input counts as a cancel and makes no RenameContent call. The comments should be updated to match. For a value type T, default(T) is not null, so the doc comment says null only for the inputs. Tests should check three things. A confirm returns the same instance. A cancel returns null. An exception inside the dialog still calls Error and returns null, and the awaiting caller does not hang.